The waybill helper in OpsPatches takes its OpsController argument under the name `__instance`. That name suggests Harmony injects the value, but here it is just an ordinary argument. Readers can mistake the helper for a patch method. The parameter should get a plain, descriptive name, and waybill behaviour must stay exactly the same.

WaybillCar is a private static helper that returns bool. It uses its first parameter, `__instance`, only twice: to call PaymentForMove when no ProposedPayout is set, and to call CalculateGraceDays when no ProposedGraceDays is set. The double-underscore name is Harmony's convention for injected arguments. Because start and targets look like values worked out by the caller rather than parameters of the original method, this is probably called from the real prefix with the controller passed along explicitly. If so, the name only misleads. I still need to confirm that WaybillCar is not itself registered as a Harmony patch. If it were, renaming `__instance` would stop the injection.

I'll rename the parameter to `opsController` and update its two uses inside the method. Nothing else in the method changes, including the payout rounding, the PaymentMultiplier scaling and the grace-day fallback. Callers passing the argument by position need no edits, but I'll check that none pass it by name. No behaviour changes, so existing tests on the waybill payout and grace days should pass unchanged. Any new test needs nothing beyond confirming the patch still applies.